Three card abilities misbehave in play. Harpy Bio-Mech Wings fail when a Militia from the hand and an item such as the Arachne are both chosen as swap targets. Answering NO to the Swamp Militia's "return to hand" prompt leaves its Arachne in the discard pile, but the trigger never counts as resolved. The Arachne's one-shot recover-and-deploy trigger stays on the Arachne after it fires. Each should resolve cleanly. The movement and abilities tests should cover these cases so they cannot come back unnoticed.

The movement-card tests only cover the simple paths today. The Harpy Wings test swaps a lone Militia in and checks the slot. The Swamp Militia test only exercises the RETURN answer. The Arachne deploy test checks the equipee and nothing else. Each of these gaps hides a real fault in the ability code, and I am fixing the abilities alongside the tests.

In HarpyWingsAbility, the validation loop casts each chosen target to ItemCard as ic2. It guards only on ic2 before reading ic.traits to compare colliding traits. ic is probably the item found earlier among the targets. When the first pick is a troop like the Militia and the second is the Arachne, ic is null while ic2 is not, and the trait check throws. Guarding on both ic and ic2 is the smallest correct fix. Two items can only collide when both exist, so skipping the check when ic is null loses nothing. The comment says the resources left in the hand are checked as targets while both are chosen. So the test should also assert that a resource card is still in the hand at that point, which shows that validation ran over the hand without faulting.

In ReturnToHandOnTrigger, base.Resolve sits inside the branch that adds the chosen cards to the owner's hand. Answering NO therefore never reaches the base resolution, and the trigger's use is presumably not counted. Moving base.Resolve after that block makes the trigger resolve on either answer, while the hand move still happens only on RETURN. To pin this down, the test needs a second Swamp Militia with its own Arachne. I drag a second Arachne from the item deck into the hand, deploy the second Militia with it in slot 1, and let combat kill it. Then I pick that Arachne from the trash and answer Answer0. Both cards should stay in the trash, and the single ReturnToHandOnTrigger on the division should report two uses this game.

RecoverAndDeployAbility mixes up this.card and the target card. It removes itself from the target's triggeredAbilities rather than from its own card's. It also copies the Arachne's owner onto the target, when the Arachne should take the target's owner. After the ability fires, the trigger stays on the Arachne. Swapping both lines to work on this.card fixes that. The removal still runs on every client, so the trigger stays one-shot everywhere. The Arachne test should assert that the Arachne no longer carries a RecoverAndDeployAbility after targeting.

For the Harpy test, ARACHNE goes into the starting item decks so it can be bought and deployed with the Ranger and the Wings. After Space confirms, slot 1 should hold the Militia, the Arachne and the Wings, in that order, with the Arachne equipped to the Militia. That order reflects how the swap places the equipment beneath the Wings. If it differs, I need to check whether the order or the placement is wrong.

Two neighbouring null faults also get guarded. The trampler spill-over in Card indexes hiveLane at the struck card's position plus one. That index can still hit an empty slot, so the damage should only be dealt when a card is there. HyperionAbility subscribes to OnTakeDamage on its targets without checking for null, while the next statement already guards the same targets. Its summary also describes what the ability does only loosely. Every test still ends with NoFaults, which catches any exception these paths would have thrown.